Every entity configuration repeats the literal "uuid_generate_v4()" as the Postgres default for GUID columns such as Id, BlockId and FormId. Changing the GUID default, for example to a built-in function, means hunting down every copy. We want one shared definition that all configurations use.

Right now FieldConfiguration sets HasDefaultValueSql("uuid_generate_v4()") on both Id and BlockId. The same string appears in ItemConfiguration, OperationConfiguration and BlockConfiguration, where BlockConfiguration uses it for Id and FormId. Because it is a magic string copied across files, one copy can drift or get a typo, and changing the default function means editing every place by hand. I'll point all of these at a single value, Constants.Postgres.DefaultGuidValueSql, which already sits alongside the other Postgres-specific settings. I prefer that to a per-configuration constant or a helper extension, since the configurations already use simple Constants-style references.

The constant keeps the same SQL text for now, so the generated model and migrations should not change. A model snapshot check is the right test. After this change, adding a migration should produce no schema diff. I still need to search the rest of the project for any remaining "uuid_generate_v4()" literals, including migrations and other configurations.